Several local variables across the game's controller and quest code have vague, generic names such as val, instance, gObj and unix_stamp. These names hide what the values mean, and unix_stamp is misleading because the value is actually seconds elapsed since the last login, not a Unix timestamp. Rename these locals so each name says what it holds, to make the code easier to read and maintain. Behavior must stay exactly the same.

In QuestManager.GetProgressValue, the method switches on currentQuest.taskType and stores a count in a float named val. Depending on the task type, that count comes from questData (eggs clicked, evos clicked, evos purchased, combos made, boosts used, evos merged), from worldUnlocked + 1, or from the upgrade counters. The default case leaves it at 0, and the method returns it. The name val says nothing, so I'm renaming it to progress, which matches the method name. This is a purely local rename. The method's signature and return value stay the same, so callers need no changes. I'm keeping the structure as is and not turning each case into an early return, because that would be a larger edit than a readability pass calls for.

The same cleanup applies in GameController. There, unix_stamp becomes secondsSinceLastLogin, because the value is a tick difference divided by 10,000,000 and then clamped at 0. The egg spawn's instance becomes eggInstance, and gObj in the egg loop becomes creatureObject. I need to replace every use within each scope so nothing still refers to an old name. The Debug.Log text is built only from fixed strings and the variable's value, not its name, so the log output does not change. No new tests are needed. It is enough that the project still compiles and that the existing behavior, such as quest progress per task type and the offline time calculation, is unchanged.